Pressing the "Paski" health-bar button breaks when the scene holds objects that have no Dane component (such as a thrown stone shell), or no Dostrzezony (such as a building still on its site). Turning bars on and off should skip these objects quietly instead of throwing, so the button keeps working and the game logs no errors.

When bars are turned on, StanPaska loops over the tagged objects. For any object whose name does not start with "1", it casts GetComponent(typeof(Dostrzezony)) and reads ilosc straight away. A shell has no Dostrzezony, and a building still on its site probably lacks one too, so that read fails. The loop that turns bars off has the same weakness: it reads pasekZdrowia off Dane without checking that Dane exists. I will fetch each component once and test it before use. An object with no Dane is skipped outright, since there is nothing to draw a bar for. A non-player object with no Dostrzezony is treated as unseen and also skipped. Player objects whose name starts with "1" still always get a bar if they have Dane. On the way out, a bar is destroyed only when Dane is present. The destroy call can keep its existing form.

Dane.Start also has to change. It should give a bar at once only to the player's own units, so that a computer unit spawned while bars are on does not show one before anyone sees it. The test should spawn a shell tagged "2", press the button, and assert that StanPaska.spr is true and the bar count is right. It should then check that an unseen enemy gets no pasekZdrowia, and finish with BezBledow.